The test files for the clock library are written in terms of a numbered job list. Their section headers and summaries read "Job 11: Open", "Jobs 21 to 25: …", and one even points at "JOBS.md". Those numbers mean nothing to someone reading the tests on their own, and they go stale as soon as the list is gone or reordered. The sections and descriptions should name only what they cover (open, settings, frequency plans, register files and so on), so the tests explain themselves.

In this file the header comment opens with "Jobs 11 to 16:". Each block of tests is introduced by a comment such as "Job 12: settings" or "Job 14: program a frequency plan". The topic text after the number already says what the block is about, so the number is pure cross-reference. I'll drop the "Job N:" prefix and keep the topic, capitalising where it now starts the comment ("Settings", "Read the frequency plan", "Register files"). The one-line file header becomes "PrecisionClk and PrecisionClkLowLevel on the simulated board, one identifier a test." I'm not rewording beyond that. The test names and bodies here carry no job numbers, so nothing executable changes and no new test is needed. A build and a test run are enough to confirm it.

The same scheme runs through the sibling test files, so they need the same cleanup or the wording will be inconsistent. The board tests use "#region Job 21: triggers" and similar, plus a "Jobs 21 to 25" summary. The pin-controlled chip tests use "---- Job 17: pins ----". The frequency-planning tests go further, with method names like Job01_ExactPlans_… and a comment citing JOBS.md. Renaming those methods does change test identifiers, so anything that filters tests by those names probably needs a look.